The seismic log-spiral coefficient (Kae_h) is computed wrongly whenever the seismic design equation is used. Kae_h does not match a direct moment balance about the spiral pole for a battered wall with a sloping backfill, so seismic thrusts are off. Several kh terms have the wrong sign or geometry, and the way the thrust's moment arm is weighted by the wall-friction angle is also wrong. I want Kae_h to agree with an independent moment balance of the sliding mass and its kh force. The static equation and the zero clamp should stay as they are.

The seismic branch builds fKa_h as a ratio. The numerator is a long sum of moment terms about the spiral pole: soil weight, surcharge, tension crack and the kh/(1−kv) inertia terms. The denominator is the moment arm of a unit horizontal thrust applied at fBigD on the back face. A clamp then sets negative results to zero, the same as in Calculate. All the lengths are normalised by Ht, which is why 1.0 appears where the wall height would otherwise be.

Three parts of this are wrong. First, in the kh term for the rectangular strip below the batter, the lever arm has −fro1·cos(fBeta_1) where it should be +fro1·cos(fBeta_1). The centroid lies fro1·cos(fBeta_1) plus half the strip depth from the pole, not minus. Second, the next kh term, for the triangular piece, computes its horizontal width as fro0·sin(fBeta_0) − fro1·sin(fr0) − fH·tan(fBatter). Taking the sine of a radius is plainly a slip. The width should be fro1·sin(fBeta_1) − fro0·sin(fBeta_0) − fH·tan(fBatter). Third, the denominator multiplies only the horizontal arm by ½·cos(fdelta) and leaves the tan(fdelta) arm without the ½. Because the coefficient is horizontal, the thrust splits into Ph on the arm fro0·cos(fBeta_0) − fBigD and Ph·tan(fdelta) on the arm fro0·sin(fBeta_0) + fBigD·tan(fBatter). The ½ from ½·γH² has to cover both parts, and cos(fdelta) should not appear at all.

Some of these errors hide under simple inputs. Every kh term vanishes when kh is zero. When fdelta is zero, cos is 1 and tan is 0, so the old and new denominators agree. The inclination probably comes from wall friction less the batter, so a battered wall with no friction still gives a nonzero fdelta and exposes the denominator error. This is probably why the static checks looked fine and only the seismic, battered case is off.

I am fixing the closed-form expression in place and not swapping it for a numerical quadrature. The rest of the class works in closed form, the static Calculate keeps its own equation, and the peak search evaluates this expression many times. A quadrature of the moments makes a good independent check in a test, but it does not belong in the production path. I am leaving the clamp and the remaining surcharge and tension-crack terms unchanged. Those terms still deserve a careful second look. For example, one of the zc terms pairs fro1 with sin(fBeta_0), which looks suspicious, but I am not touching what I have not verified.

This branch cannot be exercised until something places the spiral. The wall-design subclass has an empty CalcGeometry, so it needs to set fA, fr0, fr1, fH and fD. When DesignEqn is not 0 these must be for a unit height, because this equation reads lengths over Ht. It also needs to set fDelta and the pole from the heel. A small driver should then run SearchForPeak for eqn 0, and for eqn 1 when seismic is on, and restore the spiral to the peak recorded in PrimaryPts, because the search leaves it at its last trial. The command-line run should print both coefficients.

The tests should pin three things. A vertical wall with level backfill, phi 30° and no friction should give the Rankine value of about 1/3 and a thrust of about 2000 lb/ft at 10 ft. A 10° backslope should match the Coulomb value and rise above the level case, and adding kh should raise it again. Most importantly, one battered, sloped, seismic case (batter 8°, backslope 12°, kh 0.15) should be checked to three decimals against a value from an independent moment quadrature, since this is the case that exposes all three errors together.